The host session cannot stand in for a player who puts the app in the background for a while. Tests have to fake the pause start time by hand instead. Taps also reach buttons that another screen covers: with the retire confirmation open, Resume under it still counts. I want a session command that backgrounds the app for a given number of real seconds and then brings it back. I also want taps to reach only what a player could actually touch.

Today the tap lookup keeps a button only if its Selectable is interactable and the nearest GraphicRaycaster above it is enabled. Nothing asks whether another canvas lies on top of it. So an open confirmation popup does not stop a tap on the pause window's Resume button. I want one reachability test in EngineHost, Reachable, that the button listing and the tap path share. It probably has to keep the interactable and raycaster checks and add a coverage check, and that check should rely on the sort order and full-screen panel SceneKit now gives popups. Once Reachable exists, the local RaycasterEnabled helper can go.

For leaving the app, a new "pause" command calls EngineHost.Pause(true), sleeps the given real seconds (parsed with the invariant culture), calls Pause(false), and then runs CommandSeconds so the resume settles. I use a real sleep rather than backdating PauseStartTime, because the game probably measures the gap with wall-clock time, and a real gap exercises the true path. The cost is test time, so callers should keep the seconds small. Fractions become whole milliseconds. The hand-faked recovery test no longer fits and goes. A test should pin down that tapping Resume under the open confirmation answers "not reached" and that the stage stays paused.